The sales machine list breaks in two ways. Under Mono the grid's auto-generated columns get names that differ from the Makina property names, so every later lookup of a column by property name fails. When the exchange-rate feed is empty or unreachable, loading the rates throws and price filling stops. The grid should behave the same on Mono as on .NET, keeping its current header captions. A failed rate download should still leave the TL prices filled in, and the user should see an error saying the rates could not be fetched.

Right now the grid is bound to DgvSource, and its columns are generated from Makina properties. The code after binding refers to those columns by name and assumes each column name equals its property name. That holds on .NET. Mono seems to name generated columns by DisplayName instead, so those lookups miss. The rate loader builds the paralar list and reads the feed through XmlReader.Create with DtdProcessing.Ignore. It then walks the Currency nodes and sets Kuru from ForexBuying. Nothing guards that load, so a bad or empty response throws out of the method before TL is added at index 0.

For the columns, the simplest fix is to rename every generated column to its DataPropertyName straight after binding. On Mono, though, renaming a column also resets its header text. So I save HeaderText first and put it back after the rename, which keeps the DisplayName captions users see now. I also give the grid itself a Name, since it is built in code and otherwise has none. The other option is to look columns up by DataPropertyName at every call site. That touches far more code and still leaves Columns["..."] unreliable for anyone who writes it later.

For the rates, I wrap the XML load and parse in a try/catch. Any rate not read stays at 0, and the TL entry is still added afterwards. That way the TL prices are set and the grid fills. I keep the exception message in a new field instead of showing it right away, because the rate loader probably runs in the middle of filling the grid, and a dialog there would pop up over a half-built form. The method that calls lblKurlarEkle, probably SetPrices, shows the message after the labels are placed, with an error icon and a title saying the exchange rates could not be fetched. Its own outer catch stays as it is for other failures.

There are edge cases. If the load fails partway through the loop, a currency may already have a rate while the others stay at 0, and the user still gets the error. The field is never cleared. If the rates are loaded again in the same form instance, an old error would show again even after a good fetch, so that needs a look, and it may be worth resetting the field at the start of the load. Foreign-currency prices will show as zero-based values until the rates load, so callers that divide by Kuru also need checking.

Tests should check three things. After binding, each generated column's Name equals its DataPropertyName and its HeaderText is unchanged. With a feed URL that fails, the TL prices are still filled, the other rates stay 0, and exactly one error message comes up after the grid is populated. With a good feed, no message appears.